The tree and direct layout commands decide whether they are enabled by borrowing an object mask from the older DiagramCore namespace and casting it. The commands code should stop depending on DiagramCore. The layout commands should still enable only when the document has more than one node to arrange.

The enabled check for ID_TREE_LAYOUT and ID_DIRECT_LAYOUT calls GetObjects on the NDocument with NVisualObjectMask.Item cast to VisualObjectMask. It returns true when more than one object comes back. That cast ties this file to ZenlaRen.DiagramCore. It also depends on the two enums agreeing on their values, which nothing enforces. Other command and WinForm files are dropping the same using, so this file probably has to lose it too.

A layout arranges nodes, so I ask for VisualObjectMask.Node directly and keep the strict "greater than one" test. I still need to confirm that Node covers the same objects Item did. If Item also counted links, a diagram with one node and a link would switch from enabled to disabled, and that is the edge a test should pin down. With zero or one node the commands stay disabled, and with two nodes they enable. Once the cast is gone, the DiagramCore and Visuals usings look unused. I'll confirm nothing else in the file still needs them before dropping them.